Several object constructors in the TranssmartV2 shipping code build a value, store it in a temporary local, and then only return it or pass it on. This shows up in the package list builders, in the sender address setup, and in a small cache helper. The extra locals add noise and make the mapping code harder to scan. The wanted outcome is the same requests and addresses as today, with each value returned or used directly where it is built. The wanted outcome is also a settings object that is fetched once and then reused.

Right now the package builder maps `packages` with a `Select` whose lambda body declares `shipmentPackage = new T { LineNo = i, Quantity = 1, StackHeight = 0, PackageType, Measurements }` and then returns it. In the address code, `ConstructSendAddress` is assigned to a local named `sendRequest` and then put into the `addresses` list. Inside `ConstructSendAddress` itself, a second `sendRequest` local holds the new `Address` and is then returned. In both places the name `sendRequest` is misleading, since the value is an address and not a request. None of these locals is read again, and none is changed between assignment and use.

I plan to turn the lambda into an expression-bodied `new T { ... }` and return the `Address` directly. I will also put the `ConstructSendAddress(sendAddress, shipment.SendAddress)` call inline as the first element of the list initializer. I could rename the locals instead of removing them, but they carry no meaning, so dropping them is cleaner. The order of evaluation stays the same. `sendAddress` is still looked up first and still throws `ShipperFatalException` when it is missing, and the send address is still the first element of the list.

Other files need the same treatment. The other package builder gets the same lambda cleanup, and `GetCachedObject` returns the cast directly. In the rates call, I will check that `v2Settings` holds the same value as `Shipper.GetSettingsDirect() as V2Settings` before reusing it. This is probably true, but it needs a look. A test should check that the built packages keep their `LineNo` index order and their field values. It should also check that the address list still starts with the send address, with the EORI and VAT fallbacks unchanged.